Opening a reward that has no description crashes the reward page. Such a reward should open normally and show its redeem button. Separately, if redeeming a reward fails with an error, the loading popup stays on screen and blocks the page. It should always close.

The read-more logic reads text.Length before it truncates to 150 characters. When a reward's description is null, that read throws, so the page never finishes building. Any reward without a description breaks, which is what the new test reproduces: it nulls Description on "rewards/1" and expects "Redeem for 50 pts" to appear. A null check in front of the length test is the smallest fix. It lets null go down the same path as short text, with no truncation and no read-more suffix. Probably the label then shows nothing, which is fine.

In the redeem flow, ShowPopup opens progressLoadingView, and ClosePopup only runs after RedeemReward returns. If the call throws, the outer catch handles it but the popup stays up. I'll wrap the await in try/finally so ClosePopup runs on both paths and the outer catch still sees the exception. That means declaring responseResult as a string before the try. The case-insensitive "success" check afterwards stays as it is.